Capturing a webpage image hangs the updater forever when the page never finishes loading, for example when the site is unreachable or slow. Capture should give up after a bounded wait and return no image, so the updater stays responsive. The busy loop also burns CPU.

Today `_GetImageFromURL` navigates `captureBrowser` to the URL and then loops on `while (Result == null)`, calling `Application.DoEvents()` to pump messages until the document-completed handler fills `Result`. If that handler never produces a bitmap, the loop never exits and the calling thread is stuck for good. The loop also spins with no pause, so it pins a core the whole time it waits.

I'll add a class constant for a 30-second timeout and record `Environment.TickCount` before the loop. The loop continues only while `Result` is null and the elapsed tick difference is under the limit. Subtracting tick counts, rather than comparing against a precomputed deadline, stays correct when the counter wraps. A short `Thread.Sleep(10)` inside the loop cuts the CPU use while still pumping messages often enough.

On timeout the method returns null. Callers such as `GetImageFromURL` probably need a look to confirm they handle a null bitmap. A test should check that an unreachable URL returns null in about the timeout window rather than hanging.